Several request handlers identify soft-deleted users and other records by casting the status to an integer and comparing it with a bare number, such as 3. That hides what the filter means and breaks silently if the enum values change. The checks should name the Deleted status instead, so the intent is obvious and renumber-proof.

In this recognizance handler the logged-in user is loaded with a predicate that requires the id to match and `(int)p.Status != 3`, with the Employee, Profile, and ExtraProfiles→Profile includes attached. From the other handlers I infer that 3 means deleted in the general status enum. Elsewhere, employees use a different enum, where 4 appears to be deleted. So a magic number hides which enum is meant, and mixing them up is easy. I'm replacing the cast with `p.Status != GeneralStatusEnum.Deleted`. I assume that member has the value 3, which I still need to confirm, so the filter stays the same. The includes and the "El usuario autenticado no es válido" guard stay as they are.

Comparing enum to enum should still translate into the same SQL predicate through EF, unlike calling a helper method in the lambda. I'll make the same substitution in the sibling handlers and any other casts I find, including the employee ones, using `EmployeeStatusEnum.Deleted` there. A test should confirm that a deleted user still triggers the invalid-user exception while active and inactive users still resolve.